On SQL Server, deleting a column in the table designer and saving does not produce a working drop; the generated script lacks the COLUMN keyword. The SQL Server designer tests should also cover adding a typed column and dropping a chosen middle column, as the MySQL tests do.

The SQL Server SaveTable passes "DROP" as the drop keyword to GenerateScriptSaveTable. For a removed column that probably yields "ALTER TABLE orders DROP title", which SQL Server does not accept; it needs "DROP COLUMN". The fix is to pass "DROP COLUMN", the same way "ALTER COLUMN" is already passed for changes, so the shared generator can stay as it is. The SQL Server rename test today only checks the sp_rename and the two columns that result. It never adds or drops a column, so the bad keyword goes unnoticed.

I extend that test. It types "qty"/"int" into the new row through the shared TypeIntoNewRow helper, so the grid is filled as a user fills it. Then it asserts the three columns. Next it calls DeleteColumnAndSave on row 1, the middle column. The preview must then equal exactly "ALTER TABLE orders DROP COLUMN title;". That pins both the keyword and the fact that the selected row, not the last one, is the column dropped. The remaining columns must be id and qty.